The economy job tests do not yet cover three areas: the booster payment packs, the offerwall, and the VIP rank. The packs should be listed with their prices, and a buy should run and then end unpaid with nothing granted. The offerwall should report that no offers are available, and an award that arrives from offers should be told to the player when they next open the game. The VIP rank should rise with the boosters that count towards it, and its progress should show on screen. These paths affect players' balances, so they need regression coverage.

The test class constructor prepares everything and also starts the game, all in one block. It resets the host and, through reflection, clears UIRoot11x11's private static mountCheckCoroutine and sets MountingInProcess to false. These guard against a previous run that stopped while a dialog was mounting. It then sets the asset and data roots, clears PlayerPrefs, starts the game server, and registers the scenes. Finally it loads ReinitScene and waits, for at most 1500 iterations, until a CenterMenu exists. Every test therefore begins on the main screen, and none can restart the game partway through.

The offerwall job needs that restart. I want it to follow the real user path. The player opens the offerwall and is told offers are unavailable. Later an income of 25 boosters from "tapjoy" reaches the server, and when the player comes back the main screen shows the award. To observe "comes back later", I have to relaunch the game inside the same test while the server and its state stay alive. I could instead call whatever shows the award directly. That would skip the code path that decides whether to show it, so I prefer a real relaunch.

I'll move the launch into its own static method, Launch. The constructor calls it at the end, and the offerwall test calls it again. A relaunch mid-test needs the same cleanup a fresh test gets: the host reset and the mount-block reset. So both move into Launch, together with loading ReinitScene and the wait for CenterMenu. The constructor keeps its own first Host.Reset so that it runs before the roots and the server are set up. Launch does not touch PlayerPrefs or the server, so whatever the game and the server kept survives the relaunch. Before relaunching, the test waits until MainGUI.incomeFromAdmin is set, so it knows the server's push reached the client. After relaunching it waits for a MessageDialog with alias "offerwall_award", then checks that Club.boosters equals the start amount plus 25.

The packs test opens the booster payments from TopMenu. It checks that the PaymentItem pack IDs are exactly 1, 2, 3, 4, 10, 21 and 30, and that pack 1's button reads "0.99 " followed by the localized currency_default string. After a click, about 0.05 seconds in, InApp.PaymentInProcess should be true and the Preloader should be active. About a second later both should be cleared. The booster count, Club.boosters and Club.vip_boosters must then be unchanged, which catches any grant from a purchase that never completed.

The VIP test opens VipInfoDialog and expects four VipInfoItem entries and a "0/100" progress label. It then gives the account the CHEATING permission, the way the debug panel would, and sends VIP level 2. After waiting for VipRank.Level to reach 2, it expects CurrentCountBooster to be 500 and VipLevelUpDialog.NeedToShow to be set. The payments dialog should then show "500/1500". Because of the level-up, I allow it a longer tick before reading the label.

The only other file-level need is the Selravex.UI import, for the SelravexUILabel lookups. These tests also rely on the existing Tick, Click and Until helpers. I still need to confirm that Until gives up at a sensible bound, since the award wait spans a full relaunch.